In PlayerManager, SetRandomMeleeMotion keeps its random pick in a local called num, which says nothing about what the value means. Rename it so the name shows that it chooses which melee attack animation plays. That makes the method easier to read and maintain.

SetRandomMeleeMotion draws an integer from UnityEngine.Random.Range(0, 3), which gives 0, 1 or 2 because the upper bound is exclusive for ints. An if/else-if chain then calls SetMeleeAttack1, 2 or 3 on anim_top, and every branch also calls SetBreathe_Bottom on anim_bottom. The local is named num, which is vague. Calling it motion matches the method name and makes clear that the value selects a melee motion.

This is a rename only. The range, the comparisons and the animation calls all stay as they are. The variable is local to the method, so no other code depends on its name. I thought about turning the chain into a switch, or indexing an array of attacks, but that would change more than the naming problem needs, so I'm leaving the structure alone. No new test is needed because behaviour does not change. At most I would check that the project still compiles and that melee attacks still pick among the three animations.